In CutSceneController, the dialog-showing code uses a one-letter name, `d`, for the cut scene dialog, both in the ShowDialog parameter and in the queue loop. This makes the code harder to read and maintain. The name should say what the value is, and behaviour must stay exactly as it is.

ShowDialog takes a CutSceneDialog named `d`. It warns "Cut scene dialog not found" and returns if the dialog is null. Otherwise it enqueues it and starts the ShowQueued coroutine when nothing is already showing. Inside ShowQueued the dequeued item is again a local `d`, and its phraseKeys are iterated. I want to rename both to `dialog`. The parameter and the local live in separate methods, so reusing one name causes no clash. The null guard, the warning text and the queue handling all stay as they are.

This is part of a wider readability pass, so I'm doing the same in the callers and nearby code. HomeCutSceneController's ShowDialog has a `d` that can still be null for an unknown key. FamilyListController has `ii` and `i`, which become cubIds and cubId. Renaming a parameter doesn't break positional calls in C#. Named-argument callers would probably need a check. Since behaviour doesn't change, no new test is needed beyond the build compiling.